The client's PackageMapper still translates package recognition states into the old RecognitionStates members Success and Failure. The enum now uses Recognized and Error, so the mapper no longer compiles. It should map to the new names so the client builds and reports package outcomes correctly again.

PackageMapper switches on package.State. Recognizing maps to RecognitionStates.Recognizing, Recognized maps to Success, and every other value falls through to Failure. After that, anything that is not Success returns a RecognitionResult early. The client enum's members are being renamed to Recognized and Error, probably to match the domain's wording. A related rename of validation states to Success, Warning and Error is also under way elsewhere. I only need to swap the member names. The early-return guard must compare against Recognized, or successful packages would leave through the failure path. The catch-all still maps any other package state to Error, so nothing new is lost.

I'm also adding a Domain alias for Correct.Medium.Domain. That way the two recognition-state enums and any other shared type names can be qualified clearly. Other users of the old member names probably need the same update and still need a look. A test should check that each PackageRecognitionStates value maps correctly, and that only Recognized gets past the early return.